The Outlook add-in's time registration dialog has reliability problems. Pressing OK from a non-UI thread seems to run the whole check-and-post routine twice. A registration can get past validation with no date picked. Choosing a work type while no usage category is selected throws instead of filling in the category. Registrations should be checked once, should need a date along with the other required fields, and picking a work type should work whether or not a usage category is already chosen.

In TimeRegOK, when txtHours' dispatcher reports that we're off the UI thread, the code queues TimeRegOK again through BeginInvoke and then falls through into the body anyway. That means the validation and posting run once on the wrong thread and a second time when the queued call comes back on the UI thread. The fix is to return straight after queuing, so only the dispatched call does the work. I'd keep the BeginInvoke and not switch to a synchronous Invoke, because the existing pattern with SimpleDelegate already expects an asynchronous re-entry.

The required-field check covers the description, cbResNo, cbUsageTypeCategory and cbWorkTypeCategory, but it never looks at dpTimeReg. A missing date therefore gets past the gate, and whatever reads the date further down probably hits a null. I'll add dpTimeReg.SelectedDate != null to that same condition. An empty date then lands on message 024 at the end like every other missing field, and the summary comment should list the date too. I'd rather fold it into the existing condition than add a separate message, because the comment says every missing piece falls through to 024.

In the work-type selection handler, cbUsageTypeCategory.SelectedValue.ToString() throws when no usage category is selected yet. Using ?.ToString() makes the comparison null against the code. That compares unequal when the code is non-null, so the handler sets the usage category from the work type, which is what we want. Tests should cover: OK fired from a background thread posts exactly once; a missing date produces message 024 and posts nothing; picking a work type with no usage category selected sets it from UsageCategoryCode without throwing.